When the tutorial scene is torn down, the health bar icons and the trace line stay on screen or linger as empty objects. The same leftover trace appears when the base game script cleans up. All of these should disappear completely when the script is destroyed.

Cleanup in TutorialScript currently calls Destroy on healthbar[i] and on traceRenderer. If traceRenderer is a component reference, Destroy removes only that component and leaves its GameObject in the scene. For the health bar, the change destroys healthbar[i].transform.parent.gameObject, so each entry probably sits under a parent object that holds the visible pieces. Destroying only the entry would leave that parent behind. The fix is to destroy the owning GameObject in both cases: the parent of each health bar entry, and traceRenderer.gameObject.

The existing null check on healthbar[i] stays. I am assuming each entry actually has a parent. Without one, transform.parent would be null and .gameObject would throw, so the health bar setup still needs a look. traceRenderer has no null guard, and adding .gameObject would throw if it is null. The base script's OnDestroy needs the same traceRenderer fix. A test should destroy the script and then check that no trace or health bar objects remain in the hierarchy.